The test comments across the game's test suite still label each test with a "Job N" number, for example "Job 12: the activity indicator turns…" and "Job 13: the camera rig follows…". Those numbers mean nothing to anyone reading the tests now. They point to a work breakdown the code does not keep, and they hide the plain description that follows. The comments should describe only the behaviour each test pins down, with no job numbers. The test code and assertions stay exactly as they are.

In WidgetTests every test has a comment that opens with a job label. There is "Job 12:" on ActivityIndicatorTurnsAndMasksThenHides, on WaitingDotsCountDownAndStartAgain, on IntroVideoPlaysWithItsSoundAndAClickStopsIt and on the FPS counter theory. There is "Job 13:" on FollowTransformKeepsTheCameraRigOnThePlayer, on RollABallRollsAsFarAsItMoves and on the water camera near-plane test. After the label, each comment already states the behaviour in full: what the indicator does, how the dots count down, what a click does to the intro. The label adds nothing a reader can act on. It refers to a numbering that exists nowhere in the code, so it mostly raises the question of where the numbers come from.

I am dropping the "Job N:" prefix and capitalising the first word, so each comment still reads as a sentence. One option is to replace the numbers with a short category tag such as "Widgets:". The class name and the test method names already carry that grouping, though, so a tag would only be a new kind of noise. I am keeping the rest of each comment word for word. The wrapped continuation lines, such as "start; a click stops and hides it." and the 360° circumference note, still join up correctly after the shorter first line. The comments only need to stay readable, not re-wrapped.

The same labels appear in the sibling test files, and they need the same treatment so the suite is consistent. MenuTests has Jobs 1 and 2 and LevelTests has Jobs 5, 8 and 11. CoopTests mentions jobs 3 and 4 in its header and in its section dividers. The player, enemy and input file headers name Jobs 6, 7, 9 and 10. Where a header grouped two jobs, as the input file does with touch and touchless input, I rephrase it around the two input kinds rather than the numbers. Across all of them only comments change: no test names, attributes, InlineData or assertions.

Since nothing executable changes, no new test is needed. The existing suite should build and pass exactly as before. Afterwards a search for "Job " in the test sources should find nothing, which confirms no label was missed.